Nothing pins down how boss battles behave on a stage that starts at its right end and scrolls left. Every boss test begins on the left. A right-start stage should still trigger the boss battle as the hero walks left. The boss battle scroll and the boss generator should then bring their bosses in on the left side of the screen, facing right toward the hero. Without a test, a regression here would only show up in play. Please add coverage for this mirrored case, and keep the test file's shared helpers easy to find.

The boss tests in this file build or load a stage and drive the hero with held and pressed keys through `Host`. They then assert on enemy positions, the boss HP bar and the stage-clear object. The generator test on Stage_4 and the chief test on Stage_2 both work from a left start. The stand point, the generator's points and the scroll direction are only checked in that orientation. The mirrored layout, where the stage scrolls leftward and bosses must appear behind the hero's left, is never exercised.

I'll write a new fact that builds its own small scene instead of loading a real stage. That way I control every point. `Scenes.StageScene("right", 30f)` gives a right-start stage 30 units long. A "BossObject" with a `Rigidbody2D` serves as the lead-in stand. A `BossBattleScroll` gets a `PoliceRBoss` prefab and that stand. A `BossGenerator` gets a `PoliceBoss`, uses the stand as its `rightPoint`, and gets a "LeftPoint" at x = -6. Sharing one object as both the scroll's stand and the generator's `rightPoint` lets a single assertion at the end check where the scroll's boss ends. The name `rightPoint` reads oddly for a point on the left, but it is the generator's field name, so I set it by that name.

The test should pin several things in order. Right after the stage loads, the stand should sit at (-12, 0, 0) with a local x scale of 1, so it is mirrored to the left and faces right. I expect the code to do this, but it still needs a look. Holding LeftArrow should bring `Manager.Instance.BossBattle` on within 100 steps. At that moment `player.ScrollX` should lie between 30/14 − 1.5 and 30/14. One step of 0.02 seconds should then move ScrollX to `Math.Max(0f, scroll - 1.3f)`, checked to three places. Within 10 steps the first enemy should appear at (-6, -1.4, 0). Within 60 steps there should be two enemies, both with positive x scale, and the `PoliceRBoss` should stand at the stand's position.

The edge cases are mostly about the scroll. The `Math.Max` clamp covers a scroll that is already close to zero when the battle starts, so the step cannot push it negative. The `InRange` bounds allow for the frame on which the trigger fires. The enemy position uses Unity's `Vector3 ==`, which is approximate, rather than `Assert.Equal` on floats. I check the enemy count with `StepUntil` and then index into it, because the order in which the two bosses appear is part of what I'm describing. The generator's boss shows first, at the left point. The final `Single(e => e is PoliceRBoss)` assumes the generator's `PoliceBoss` is not itself a `PoliceRBoss`. That probably holds but is worth confirming.

The new test doesn't need the `Fight` helper, but `Fight` currently sits in the middle of the file between two facts. It is easy to miss there when someone writes the next test that needs it. I'll move it up beside the other static helpers near the top, right after the one that returns a grunt, and keep its body unchanged. The moved helper steps frame by frame, at most 3000 frames, until done. It struggles free of grabs and walks up to punch when asked, and it returns the boss flags it has seen.

No production code should need to change for this. If the assertions fail, that failure is the bug the test exists to catch, and I'd then fix the orientation handling in the scroll or the generator.